The bonus and fireball countdowns in BonusStateManager decrement their timers with an awkward "add a negative delta" form. This is harder to read than it should be. Make the countdowns read as plain subtraction of frame time, with timer behaviour unchanged, so the expiry logic is obvious to anyone maintaining it.

Each frame, when isBonusActive is set, TimeRemainingBonus is updated by adding the negated Time.deltaTime. When the value reaches zero or below, the flag is cleared and _ResetBonuses runs. The fireball path works the same way with TimeRemainingFireball, isFireballActive and _ResetBonusFireball. The arithmetic is correct. The issue is only readability: "+= -x" looks like a possible sign mistake and makes a reviewer stop and check.

I am switching both lines to the compound subtraction operator. This gives the same result for floats, so the <= 0 expiry checks, the flag clearing and the reset calls all behave exactly as before. I am not restructuring the timers or merging the two countdowns, because that is outside this cleanup. Since nothing changes in behaviour, no new test is really needed. At most, an existing test should confirm that each timer still expires and triggers its reset once enough frame time has passed.